On the map screen, each of the three locations tied to Global.lic2, Global.lic3 and Global.lic4 should be available in its own month and in the month after it. This works during most of the year but breaks at the year boundary. When a location's month is December, it should still be available in January: its button should respond and its highlight texture should show. Today it is not. The two-month window should wrap around the end of the year the same way it works everywhere else.

Right now every check on this screen has the same form: curmonth equals the location's month, or curmonth equals that month plus one. The same test guards the three GUI buttons and the blocks that turn on the "a1e", "a2e" and "a3e" GUITextures. Months probably run from 1 to 12. If that holds, a stored value of 12 makes the second test ask for curmonth 13, which never happens. So December locations lose their January window. Every other month works because adding one stays inside the range.

I want to turn the comparison around so it asks whether the previous month, with wrap-around, equals the stored value. The expression (curmonth+10)%12+1 gives 12 for curmonth 1 and gives curmonth minus one for 2 through 12. That keeps the result inside 1..12. An equivalent fix would wrap the stored value forward instead, with lic%12+1 == curmonth. Either works. I keep the wrap on curmonth so all six conditions read the same way. I am not adding a helper, to stay close to how this class is written now. All six sites must change together, or a button will accept a month whose highlight stays hidden, or the reverse. I still need to confirm that curmonth and the stored values really use 1-based months. If either is 0-based, this arithmetic is off by one.

A test should check the boundary. With a stored month of 12, curmonth 12 and curmonth 1 should match and curmonth 2 should not. With a stored month of 1, curmonth 12 should not match. A mid-year value such as 5 should still match only curmonth 5 and 6, the same as before.